When the decoder stops, the code that picks the stop message keeps the IQ-only check in a local named `recording`. That name suggests "baseband is being recorded", which the comment beside it treats as a separate case. The name should say what the value holds so the message logic is not misread.

In the stop routine of DecoderSupervisor I store `_launch.IqOnly()` in a local called `recording`. It then picks between two messages. The longer one tells the user that the IQ chain finishes its queue for up to the window in seconds. The other just says stdin was closed. The comment above it separates an IQ-only decoder (75 s) from the extra 15 s added when baseband is recorded. So `recording` reads as if it were the second flag, when it is really the first. Someone adjusting the message or the window could easily test the wrong thing.

I'll rename the local to `iqOnly` so it matches the method it comes from, and change its one use in the `Write` call. I'm not inlining the call, because a named local keeps the ternary readable. Nothing else changes: `StopWait`, the grace delay started before `CloseStdin`, the message texts and the `EndsBeforeAsync` check all stay as they are. Because this is only a rename, existing tests should pass untouched. They should still pin down that an IQ-only launch gets the message naming the IQ chain and the window, and that any other launch gets the plain stdin-closed message.